Change orders can't be shown like other vault entities. The explorer grids and tabs need a display name, an entity class name, a comments board id and a review-status column. Today they have nothing to bind to, so change orders can't sit in the shared views.

Today the ChangeOrder class carries Id, Number, Title, workflow and routing data, but nothing the generic explorer views look for. It has no Name to show, no class label, no forum id for the comments board and no review state for the grid's review column. I add Name as a read-only pass-through to Number, because the number is what users identify an order by. EntityName is a fixed "Change Order". ForumId becomes a settable property rather than a computed alias of Id. The wrapping code fills it with co.Id, so the board follows the order's own id while still leaving room for a different source later.

ReviewStatus uses the new ReviewStatusMode enum. Nothing in the wrapping code sets it, so it stays Undefined unless a caller fills it, and the grid must handle that value. A test should pin down that Name tracks Number after Number changes, that EntityName is "Change Order", and that a wrapped order's ForumId equals its Id.